The test suites each carry their own copy of the "how long is this MP3" helper, and the copies have drifted apart. The images tests use a plain frame-counting version. The audio-video tests use a stricter one that first checks the file really starts like an MP3 and skips an ID3 tag. An answer recording in the images tests is therefore checked less strictly than one in the audio-video tests. The images tests should measure recordings the same stricter way, so a wrong or tagged file is judged consistently everywhere and there is one helper to maintain.

Right now the images tests have a private `Seconds` function. It opens the file with `File.OpenRead` and loops `NAudio.Wave.Mp3Frame.LoadFromStream`, adding `SampleCount / SampleRate` for each frame. It never looks at the first bytes and never reads past an ID3v2 tag. So a file that is not an MP3 at all may still slip through, and a leading tag is left to NAudio's frame parsing to cope with, probably by scanning. The audio-video tests' `Mp3Seconds` is stricter. It reads all the bytes and asserts, naming the file, that they begin with "ID3" or an MPEG frame sync (0xFF followed by a byte with the top three bits set). It then calls `Id3v2Tag.ReadTag` before counting frames.

Rather than patching the images copy to match, I'll move `Mp3Seconds` into the shared `School` module as a `Public` function. The images tests then drop `Seconds` and call it in the three places that check `Answer86(1)` is longer than 0.5 seconds. The audio-video tests drop their private copy and pick up the module one under the same name, so their call sites stay as they are. Keeping the stricter version is the point: the header assertion gives a clear failure carrying the file name instead of a vague short-duration failure.

The same module is a natural home for `StartLoaded`, which detaches `Start_Load` from the start form so showing it again does not run that handler twice. The audio-video tests have it privately, and the start tests do the same thing by hand with reflection flags. I'll make it public there and have the start tests call it. `Mp3Seconds` uses `Assert`, `File`, `MemoryStream` and `Text.Encoding`, so the module's imports still need a look to be sure these all resolve.

On edge cases, a zero-length or one-byte file would make the header check index past the array. That only matters if a recording is ever that short, which would be a failure anyway. The existing assertions pin the behaviour: each recording must pass the header check and measure more than 0.5 seconds. Running both suites should confirm nothing changed for the audio-video tests.